A data match restored from saved settings does not react when the user changes the selection in the view, because its selection-changed command is missing on that object. The command should be there however the data match was created, so restored matches behave like new ones.

Today `SelectionChangedCmd` is a get-only auto-property set only in the constructor that takes `inputCollection` and wires up the `Matcher`. `DataMatchVM` is an `ISetting` that is stored and loaded, and the command is `[JsonIgnore]`. So any other way of building the object, probably the deserializer or another constructor, skips that assignment. The property then stays null, and the view's binding has nothing to run. I could copy the assignment into every constructor, but the next new construction path would miss it again.

Instead I'll make the property create the command on first read into a nullable `selectionChangedCmd` field with `??=`, and drop the constructor assignment. The field has to be declared and should stay out of serialization. The lambda still passes `e?.AddedItems`, so a null argument reaches `SelectionChanged` as null, and whether that method copes still needs a look. A test should load a `DataMatchVM` the way settings are restored, assert the command is non-null, and check that executing it updates the selection.